The buffer dump routine that renders the internal data buffer as text is hard to read. Its locals carry unclear names. The MemoryStream is called `fis`, as if it were a file stream. The byte arrays read for shorts, ints, longs and string lengths are named `bal`, `bal4`, `bal8` and `ba32`, and `ba32` holds two bytes, not 32. Readers have to decode these names before they can follow what the method reads. Each local should have a name that says what it holds. Behaviour and output must stay exactly the same, and the sibling dump method elsewhere should read the same way.

The method wraps `this.mDataBuf` in a MemoryStream and a BinaryReader. It loops over type tags and appends a textual form of each value to a StringBuilder. In its finally block it closes both the stream and the reader, swallowing any IOException. For BUF_T_SHORT, BUF_T_INT and BUF_T_LONG it reads 2, 4 and 8 bytes and converts them with the matching SafeTcpLinkUtils helpers. BUF_T_STRING and BUF_T_BYTES share one path that first reads a 2-byte length into `i1`. Nothing about this logic is wrong. The problem is only the names. `fis` suggests a FileInputStream, `bal`/`bal4`/`bal8` say nothing about the type, and `ba32` hints at a size it doesn't have.

I'm going with a rename only: `dumpStream` for the stream, `baShort`, `baInt`, `baLong` for the fixed-width reads, and `baLen2` for the two-byte length prefix. I considered folding the reads into helper methods or converting the close logic to `using` blocks. Either would change control flow and the exception-handling shape in the finally block, and that is more than this needs. Each case label declares its array in the shared switch scope, so the new names must stay distinct from each other and from every other local in the method. The old ones were unique, and these are too.

The other dump method, which takes a byte array `b` instead of the field, uses the same pattern and should get the identical renames so the two stay parallel. Nearby code has similar noise, such as `bErrCode23`, `lenBuf10` and a bare `10000` ticks divisor, and is worth tidying alongside. A test should confirm the dump output for a buffer holding one value of each type is byte-for-byte unchanged.